Every screen test class in the Welsaren test project carries its own copy of the same helpers: a SQL scalar query, reflection reads of private form fields, and reflection calls of private event handlers. Some also carry their own message-box closer. The copies are drifting apart (some `call` versions accept an EventArgs, some do not). The helpers should live in one place so every test class shares them.

In EmpAttendanceRrTests there are three private static helpers. `scalar` runs parameterised SQL on DbModule.con with @p0, @p1… and returns the result as a string, or null. `get<T>` reads a non-public instance field by name. `call` invokes a non-public handler with the sender and EventArgs.Empty. These are near-identical copies of what other test classes define. One variant of `call` takes an optional EventArgs. The `withBoxes` and `withScreen` timers, which answer modal boxes with Yes and record their text, are also repeated. The copies already differ, and the duplication is the problem.

I'll rely on a shared static helper class, Screens, in Welsaren.Tests, and pull it in with `using static`. That way the existing unqualified calls to scalar, get and call keep compiling unchanged. Inheriting from a base class would also work, but these tests already use a fixture constructor, so a static import is lighter. The shared `call` should probably keep the optional EventArgs, so the stricter callers still fit. Class-specific helpers that aren't duplicated, such as a non-query executor, can stay local. The existing tests passing unchanged is the real check.